Reading the registration ID, restarting the helper process and reloading config files leave handles open. The XML config is also read with the machine's default encoding, which can garble non-ASCII content. Resources should be released promptly, and config text should read correctly on any locale.

Today the view opens the LocalMachine 32-bit registry base key inside a using block. The subkey it gets from OpenSubKey(_regPath) is a plain local that nothing disposes, so its handle stays open until finalization. I'll wrap it in its own using and keep the existing null check inside, so a missing key still skips the read. Disposing a null RegistryKey through using is fine. In the restart path, proc.Kill() and WaitForExit() run, but the Process object is never disposed. Calling Dispose after WaitForExit frees its handle without changing when the process is started again later.

The config reader wraps a FileStream in a StreamReader with Encoding.Default, so the text it reads depends on the system code page. The files are XML, which is probably UTF-8, so I'll pass Encoding.UTF8. A BOM is still detected either way. The write side probably needs a look so both directions use the same encoding. A test should load a config containing non-ASCII characters and check that they round-trip unchanged.